In the general-ledger form's account validation, typing a non-numeric account such as "abc" into an account field throws a FormatException instead of being rejected. Such text should be treated as an account that is not found, so that validation fails in the normal way and the user is not hit by an unhandled error.

The account check returns true for an empty string. Otherwise it calls Convert.ToSingle(account) inside the predicate passed to coas.Find, comparing the result against each entry's accountNumber. Any text that is not a number makes Convert.ToSingle throw FormatException, so the method raises instead of returning false. The existing comment already admits this. Because the conversion sits inside the lambda, it also runs again for every element. I'll parse once with float.TryParse before the Find, return false when parsing fails, and compare against the parsed value. That keeps float-equality matching, so "1010" and "1010.0" still find the same account, and it avoids wrapping Find in a try/catch.

Later, the options code calls float.Parse on cmbBeginCashAcct.Text and cmbEndCashAcct.Text. Its comment says verifyFormEntryInvalid already ran those values through Convert.ToSingle, so I'll reword it to say float.TryParse. The ordering claim still needs a look to confirm it holds. Tests should cover: "abc" returns false without throwing, an empty string returns true, "1010.0" matches account 1010, and an unknown number returns false.